On postbacks, the RSS feeds control stops working on the client. Minimize/maximize tooltips and paging depend on the script variables _pageSize, _minimizeTooltip and _maximizeTooltip. Those variables are only emitted on the first GET, so after any postback the rendered page lacks them and the client-side feed behaviour breaks or falls back to undefined values. The variables should be present on every render of a page hosting the control, including postbacks. They should still be emitted only once per page, even when several instances of the control sit on it.

Right now Page_Load in RSSFeedsControl builds a small startup script. It sets _pageSize from int.Parse(Global.RSSFeedsPageSize) and the two tooltip strings from Resources.Flows, and registers it under the key "CnDRSSFeedControlJS". All of that sits inside the !IsPostBack block. Startup scripts registered through ClientScript are not persisted in view state. They only render for the request that registers them. So on a postback nothing registers the script and the client code loses its configuration. The companion control in the DVWEB namespace has the same flaw, since it guards with !IsPostBack as well.

The fix is to move the registration out of the !IsPostBack block so it runs on every load. I keep the IsStartupScriptRegistered check, because that is what limits it to one copy per page across multiple control instances, and both controls share the same key. Data binding of rptRSSFeeds and reading DWCookie.RSSFeedsMinimized stay inside the !IsPostBack block, because view state carries those. In the other control I drop the IsPostBack condition and keep the registration check, so both behave the same. One side effect: int.Parse now runs on every request. A non-integer setting now throws on postbacks too, not only on first load. That is consistent, not new breakage.

A test should load a page with the control, trigger a postback, and check that the rendered output contains exactly one script block with _pageSize and both tooltips. It should do the same with two control instances on one page to confirm there is no duplication.